The TouchMode enum on TouchBehaviour carries dozens of alias names, such as UP, TAP, HOLD, on_touch_up and pointMove, on top of MouseManager's six real modes. Pages pick different spellings for the same behaviour. Reduce it to the six canonical names and move every page onto them.

Today TouchMode declares six real members: Click, Block, LongClickTouch, HorizontalTouch, VerticalTouch and DragTouch. After them comes a long list of aliases that are just equal to one of those. Most map to Click, including ones like DOWN, onTouchDown and DOWN_OUTSISE, whose names suggest a press rather than a release. HOLD, LongTouch and on_touch_up_long map to LongClickTouch, and pointMove and ON_TOUCH_MOVE map to DragTouch. Because the values are identical, nothing distinguishes them at runtime. The names only mislead readers and let every page invent its own spelling.

I'll strip the enum down to the six members and trim the summary comment to match. Keeping the aliases as [Obsolete] would only preserve the confusion. Every Start() that sets an alias must switch to the canonical member with the same value: UP, TAP, NORMAL, DOWN, Test1 and the rest become Click, HOLD and on_touch_up_long become LongClickTouch, and pointMove becomes DragTouch. Behaviour should not change. The compiler catches any leftover alias. Serialized scenes probably store the underlying int, so they should be unaffected, though that is worth a look.